The I900 fieldbus diagnostic dialogs set each parameter control's layout through several different, inconsistent layout type names (LanrovelLayoutStyle, ParameterControlLayout, ParameterControl.LayoutStyle). These probably do not all resolve against the current parameter toolbox, so the designer files stop these dialogs from building or opening cleanly. The dialogs should build and load again, and each read-only parameter field should keep the layout it was meant to have: the ordinary form layout for most fields, and the stacked value-and-caption layout for the few that used it. This matters because these dialogs are how users inspect fieldbus diagnostic values.

Today, InitializeComponent in this control sets LanrovelLayout on each read-only parameter control (AllowEdit is false on all of them) using a fully qualified enum member. Here it uses Lanrovel.Gui.ParameterToolbox.LanrovelLayoutStyle.LanrovelForm for I2309:0, I2308:0, I2302:2 and I2302:1, and LanrovelLayoutStyle.VerticalWithLabel for I2302:3. The sibling fieldbus dialogs use other spellings for the same property: ParameterControlLayout.ValueAboveCaption in one, and ParameterControl.LayoutStyle.LayoutDefault and LayoutNumeric in others. Three different type paths for one property cannot all be right. Probably only one matches what the toolbox defines now, or none does, and that is why these designer files break.

The LanrovelLayout property most likely takes a numeric layout code. I still need to confirm its declared type in the parameter toolbox before I commit, because the literals only compile if it is an int or something that converts implicitly from one. The fix is to write the code the property actually expects. That is 3 for the normal form-style layout. It is 11 for the layout that stacks the value and the caption, which is what VerticalWithLabel and ValueAboveCaption both described.

I could pick one enum type and rename every reference to its members. But the member names do not line up one-to-one: LanrovelForm, LayoutDefault and LayoutNumeric all describe what is the same form layout here. I would also be guessing which enum is current. Numeric values match what the property receives, and they are less likely to break again if the toolbox renames its types. The cost is readability. A bare 3 or 11 does not say what it means, so if a named constant for these codes turns out to exist in the toolbox, I would rather use it.

The mapping needs care. LayoutNumeric collapses to 3 along with LayoutDefault, so any visual difference that numeric fields had goes away. I accept that, but it is worth checking on screen for I2349:0 and I2389:2. I2302:3 is the only control in this file that gets 11, so it should still render differently from its neighbours I2302:1 and I2302:2. resources.ApplyResources runs after the layout assignment for each control and keeps its place. I should check that nothing in the resx files overrides the layout value.

Beyond this file, every other fieldbus designer file that uses any of these layout spellings has to get the same treatment. A leftover reference in any one of them would keep the add-in from building. For testing, the main thing is that the add-in builds and each dialog opens without a designer error. Beyond that, a test should assert that the LanrovelLayout value on each control is 3 or 11 as intended. I should also look at one dialog with a stacked control to confirm the 11 layout still puts the value and caption one above the other.